GetSettings(Phase) leaves out any setting whose Phase combines several flags, because it only matches when a setting's phase exactly equals the one asked for. HasConfiguredSettings already treats such settings as belonging to each flag they carry. Callers asking for a phase should get every setting that applies to it, so the two stay consistent.

Right now GetSettings filters Settings with s.Key.Phase == p. Phase is used as a flags value, and the existing comment says HasConfiguredSettings tests for any shared bit. So a definition whose Phase is a combination of flags passes HasConfiguredSettings for each of its flags but never comes back from GetSettings for any single one of them. A caller can be told that configured settings exist for a phase and then get an empty or partial dictionary. I want GetSettings to use the same rule, a non-zero result of s.Key.Phase & p. I don't want a HasFlag-style containment test, because that would disagree with HasConfiguredSettings again when p itself is a combination.

Edge cases: if p is zero, nothing matches now, whereas exact equality used to pick out settings whose Phase is zero. Callers passing a zero phase probably need a look. A combined p now returns the union of matching settings. The comment above the filter has to be rewritten. Tests should cover a multi-flag setting showing up under each of its single flags, a single-flag setting not showing up under a different flag, and GetSettings agreeing with HasConfiguredSettings.